Home's start-up sync chains several windows one after another: the story and character unlock panels, the rank change window, the review popup, the information window and the opened-treasure notice. Nothing checks that chain as a player meets it. The only review check calls the popup and its button handlers straight from code, so it cannot catch a broken hand-off between windows. I want a test that starts home with server data that triggers every one of these windows. It should go through them by pressing the on-screen controls. It should confirm that the review result the server receives is the satisfied one and that no errors are logged.

Today the review coverage lives in a separate test. It loads home, calls OpenReviewPopup on CUIHome itself, and invokes OnClickReviewButton on the ReviewWindow. Then it checks that a PBReviewResult request with SATISFIED_REVIEW reached the server and that an Application.OpenURL log line for the store was written. That skips the order home's sync imposes and never presses a real control. The unlock panels, rank change window and information window are not exercised at all. The scene table now gives those windows tappable buttons: StoryUnlockPanel exits on a tap and CharacterUnlockPanel advances on a tap. The review window has its button sets, and the information window has a close button. So I can drive the whole sequence through Host.Presses instead of through method calls. The isolated review test becomes redundant and I drop it.

The new test writes a GameServer.json whose state opens every window. TutorialStatus is finished, PrevPlayerRank 2 is lower than PlayerRank 3, and ReviewPopup, IsNewInfo and TreasureOpenedCount are set. After the story panel there may be one or more character panels. I can't know how many. So I wait until CharacterUnlockPanel appears, then keep pressing it while it stays offered, stopping once HomeRankChangeWindow shows up. Pressing inside the loop condition is a bit unusual, but it avoids guessing a count. The rank change's close button is reached through the "(Clone)" path because the sync opens a copy of the template. The information window opens only after the review closes and the store URL is logged, so I wait for that log line. Then I step the engine a few times before pressing its close button. The treasure notice is a CUICmnMessageWin that animates, so I wait for Opened before pressing Cancel, then wait for it to go inactive.

The test should pin down three things: exactly one review request goes out, it carries SATISFIED_REVIEW, and the error list stays empty through the whole chain.